Preloading an effect sometimes throws. If preload is asked for the same effect again while the first download is still running, or a different requested name loads a prefab whose name is already registered, the completion tries to register that prefab a second time and fails. Preloading should tolerate repeats and just keep the first registration. Separately, spawning an effect that is not yet registered hands the caller the effect manager's own transform. Callers that move or parent the returned transform then act on the manager itself, not on an effect.

In perLoadEffect, the only duplicate guard is the effectDic.ContainsKey(effectName) check before the download starts. Two calls made before the first finishes both pass it. Each download callback then reaches effectDic.Add(effectPool.prefab.name, ...), and the second one throws. The same happens when two different requested names resolve to prefabs with the same name, because the dictionary is keyed by res.name and not by the requested name. The outer check cannot be made stricter to fix this, since nothing is registered until a load completes. So I am adding a second check inside the callback: return early when res is null or when effectDic already contains res.name. This drops the later load before a PrefabPool is built or added to _perPrefabPoolOptions, so the spawn pool gets no orphan entry either. A test should fire two preloads for one name back to back, and preloads for two names that map to the same prefab. In both cases it should confirm there is no exception and only one pool is registered.

In the spawn path for an unregistered effect, effectTrans starts as the manager's transform. The callback assigns it only after the method has already returned, so the caller always gets the manager. I am starting it at null instead, so a caller can no longer move the manager by mistake. The callers probably still need a look for null handling. I am updating the comments in both places to match the new behavior.